In the record list item, a private method is misspelled as "Resule", and a local holding an image path is called just "i". The names make the code harder to read and search. They should say what they mean, and behaviour must stay exactly the same.

UIRecordItem fills in a record row. It works out the result string and role type, sets the user head image, and shows the result, room type and time. The method that shows the result is named Resule, which reads as a typo for Result. In UserHead, the joined image path is kept in a variable named i, a name usually kept for loop counters. Both are pure naming faults. Nothing about behaviour is wrong. I'll rename the method to Result and the local to path. The path string stays "Images/PlayerInfo/userhead_" plus the lowercased role type, and it still goes to UIManager.ChangeImage.

Resule is private, so the only caller to update is in this class, where the record data is applied. Still, I should search the project for any reflection or string-based call by that name before renaming. The same cleanup is going on in nearby UI panels (np, rabkRootRoom, sexti and similar names), so this fits that pass. No logic changes, so the check is only that it compiles and the record items look the same as before.